The gold and meat stock redistribution code in Town uses a loop variable called `facility1` in every loop that walks the stock facilities and the list of facilities being removed. The trailing "1" suggests a second facility that does not exist here, which makes the capacity-capping and redistribution logic harder to read and review. Please give these loop variables a plain, descriptive name throughout both the gold and meat paths. How stocks are capped, removed from the pool and redistributed must not change in any way.

The gold path and the meat path have the same shape. The first loop walks the stock list (`goldStocks` or `meatStocks`) and switches on `FacilityTemplate.Type`. A palace (type 1), or a storage of the matching kind (type 5 for gold, type 4 for meat), whose even share (`goldNumber` or `meatNumber`) is above its template capacity gets capped. Its capacity is subtracted from the running total, it is added to `removeFacility`, and `reCount` is set. A second loop removes the capped facilities from the stock list. If `reCount` is true, the remaining total is divided by the count of what is left, and a third loop writes that share to every remaining palace or storage. Each of these loops names its iteration variable `facility1`.

Nothing is broken in behaviour. The problem is readability. `facility1` reads as if a `facility` or `facility2` sits nearby and matters, and that makes a reader hunt for a second variable while going through code that is already fiddly. The fix is a rename to `facility` in every one of those loops: the three gold loops, the three meat loops, and every use inside them. That covers the switch expression, the capacity comparisons, the casts to `Palace` and `Storage`, the stock assignments, and the `Add` and `Remove` calls on the lists.

I keep this strictly a rename. The code invites bigger rewrites, such as merging the near-identical palace and storage branches, or folding gold and meat into one generic routine. Those would change structure that reviewers currently trust, and they deserve their own change. I also leave the integer division alone. The existing comments say the remainder is not stored in any building, so the per-building stocks can sum to a little less than `mGoldStockTotal` or `mMeatStockTotal`. The rename does not touch that arithmetic, and I won't fold other edits in with it.

The one real risk is a name clash. C# does not let a local in a nested scope reuse the name of a local or parameter in an enclosing scope of the same method. If either method already declares something called `facility` outside these loops, the rename will not compile. That may be why the suffix was there in the first place. I still need to check both method bodies for an existing `facility` before committing, and the build will confirm it. Sibling loops can each declare `facility` independently because their scopes do not overlap. The same already holds for the `palace`, `gold` and `meat` locals inside the switch sections.

I have to be thorough. Every occurrence inside a loop body must change together with its declaration, or the code will either fail to build or bind to the wrong variable if an outer `facility` exists. A search for `facility1` in the file after the edit should return nothing. The file's other methods and other files don't need to change, since these are method-local names.

Since behaviour is meant to be identical, the useful tests pin down the existing redistribution results so that any accidental change shows up. With a palace and several storages, a total that fits in every capacity should give each facility the even share. A total whose even share exceeds one facility's capacity should cap that facility at exactly its capacity and spread the rest over the others. A total that does not divide evenly should keep the truncating share that the comments describe. Both gold and meat need this coverage, including the type 5 versus type 4 distinction.